The shooting routine in the ranged weapon, like other gameplay and input scripts, uses vague local names (b, vector) and roundabout steps that make it hard to follow. I want it to read plainly, with meaningful names, while every shot behaves exactly as it does today.

Today Shoot spawns the muzzle particle, copies setting.curentBullet into a local and plays the attack sound. It then loops once per bullet: it instantiates setting.bullet.gameObject at pointShot, fetches the Bullet component, copies transform.forward into a variable and reassigns it rotated by a random angle within ±scatter. Finally it calls ActiveBullet with that direction times speedBullet, the damage from damageRandeUpAbility, and the player. None of this is wrong. The cost is only in reading it, and the same kind of naming cleanup is going on in the other scripts.

I'll rename the spawned object to bullet and the rotated vector to direction, and compute the direction in one step from transform.forward. I'll instantiate setting.bullet directly. Since it is probably a Bullet component, the clone's GetComponent<Bullet> should still find the same component, but that needs a check. I'll drop the currentBullet copy and read setting.curentBullet in the loop condition. That keeps the count the same unless something inside the loop changes it, which ActiveBullet probably doesn't, but that is worth confirming. A quick test should show that the bullet count, the spread range, and the speed and damage passed to each bullet all stay the same.